The race setup code that builds AI opponents in RaceConfig is hard to read and easy to get wrong. The values handed to the AIInfoMatch constructor sit in local variables whose names say nothing true about them: the AI level is called "sex", the level id is called "name", and the rotate, nitro and rhythm settings hide behind names like "pilotSN", "pet" and "pilotStyle". Anyone tuning opponents has to count constructor positions to learn what a number does. The locals should say what each value means, and every race should play exactly as it does now.

Two methods in RaceConfig build the opponent list. One walks ais.aiList, fetches each AIInfoMatch by index, attaches a RoleInfoMatch carrying the AI's name, wraps it in a VehicleInfo with the car and collects the results. The other builds each AIInfoMatch itself from the pbBrand, pbPaint and pbName arrays. It uses ids 441 + i and 23442 + i, a fixed 0 and 8 for the first two settings, -1 as compensate, "Lead" as rhythm, 3 as rotate, and zeros for everything else. Both copy the list into a temporary array named ais2 and pass that to the RaceConfig constructor with the track, lap count and road direction.

The trouble is only in naming. The locals in the second method look like they were named by guessing, not by matching the constructor's parameters. The clearest guide is ResponseAIInfo, which calls the same constructor with levelId, aiLevel, the car and paint, then group, compensate, rotate, n2oCount, rhythmType, three fixed zeros, and finally maxSpeed and accelerate. I can line the locals up with that order. The old pilotSN in ninth position becomes aiRotate, pet becomes n2oAmount, and pilotStyle in eleventh becomes rhythmType. resource, puls, tempo, lvlType and use become crush, block, unfollow, maxSpeed and accele. The AI-level and level-id names should match ResponseAIInfo's, which is getting the same treatment.

I am keeping plain named locals and not moving the literals into shared constants. Other spots nearby do pull numbers into RaceConst. Here, though, the values are one-off defaults for a single opponent profile, and a well-named local says what 8 or -1 means without adding a public name. The temp RoleInfoMatch becomes role, and I pass aiList.ToArray() straight to the constructor because the ais2 temporary only added noise.

The main risk is moving a value into the wrong slot while renaming. Every argument has to keep its position, and only the name may change. That matters most for aiRotate, n2oAmount and rhythmType, whose old order was easy to misread. The maxSpeed and accele locals stay 0 here, while ResponseAIInfo computes them from the car. Whether these profiles should do the same probably deserves its own look, but it is outside a naming change.

A test should pin down the output of the profile-building method for a small set of inputs. For each index i it should check the id 441 + i, the car-info id 23442 + i, level id 0, AI level 8, group 0, compensate -1, rotate 3, nitro 0, rhythm "Lead", and zeros for the rest. It should also check that the role name equals pbName[i] and that VehicleInfo order follows the input order. For the first method it is enough to confirm that the names come from ais.aiList and the order is unchanged.